Read Holding Registers (0x03) and Read Input Registers (0x04) queries are sent with a length that grows with the point count. Ten points give 24 bytes, of which only the first six mean anything, so devices receive trailing zero bytes. The Write File Record (0x15) query also reports a byte count two higher than what follows it. Both requests should come out as well-formed frames that real Modbus devices accept.

Today the 0x03 and 0x04 PackQuery paths size QueryBuffer as (noPoints * 2) + 4. That is the length of a register reply, not of a request. They then fill only the first six bytes: slave address, function, start register high and low, and presumably point count high and low. The rest is zero padding that goes out on the wire. The request size never depends on the point count, so I give both a fixed six-byte buffer. I do not try to trim after packing. The existing comment calls the 0x04 query the same layout and size rule as 0x03, and I keep that true.

For 0x15, byte 2 should count everything after itself. That is the reference type byte plus the file number, record number and record length fields, which is seven bytes, plus the data. The code writes 9 + data.Length, so it overcounts by two. I change it to 7 + data.Length. The low-8-bit cast then starts to truncate above 248 data bytes rather than 246, and the comment should say so. I still need to check that the buffer allocation for 0x15 matches seven plus the data after the three leading bytes, and that any reply-side checks do not assume the old count. A test should pin the exact six bytes for a 0x03 query at register 24 with 10 points, a length of six for 0x04, and that record[2] equals record.Length - 3 for a 0x15 query.